Code outside the basic layout controls needs to read and set their values in a typed way: whether a check box is ticked and what number a numeric field holds. Today it can only go through the value strings or cast to the concrete classes. The check box and number field should expose these typed values through the control interfaces the rest of the config manager uses. The text box should also be given its own distinct WinForms type, so that callers can recognise it by type.

Right now DynCheckBox wraps a plain CheckBox and DynNumeric wraps a NumericUpDown. Their state is reachable only through ValueString, which gives "1"/"0" or "true"/"false" for the check box and an invariant-culture decimal for the number field, or through DControl. DynTextBox wraps a plain TextBox of width 200. Callers elsewhere probably want to ask an IDynControl for IDynCheckBox.Checked or IDynNumeric.Value without string parsing. The new interface file declares those contracts, and DynDateTime in the other new file already implements IDynDateTimePicker in the same style.

I make DynCheckBox implement IDynCheckBox with a Checked property that forwards to DControl.Checked. I make DynNumeric implement IDynNumeric with a decimal Value that forwards to DControl.Value. Forwarding directly keeps one source of truth, the WinForms control. Unlike the ValueString setter, which clamps parsed values to Minimum and Maximum inside SetShown, the typed Value setter passes the value straight through. So an out-of-range value makes NumericUpDown throw, and the setter does not go through SetShown. Whether that matters for change tracking depends on what SetShown does, and I still need to check that. Setting Checked or Value presumably raises the control's change event, which may count as a user change. For the text box I add a thin DynTextBoxControl subclass of TextBox and make DynTextBox generic over it. The behaviour stays the same, but the type becomes distinct, like DynIndexTabControl.

Tests should check the following. Checked reflects and drives ValueString, so setting it to true yields "1" in numeric mode. Value round-trips with ValueString. DynTextBox still hooks TextChanged.